Action parameters in MVC controllers are limited in what they can bind. A parameter read from a cookie fails when the request doesn't carry that cookie, instead of just getting null. Parameters typed as bool, double, decimal or DateTime come through as null or fail to bind instead of being parsed. Those are common in real actions, so binding should handle them. Parsing should not depend on the server's culture.

Today, when a parameter comes from cookies, the parser reads context.Request.Cookies[pd.KeyInSource].Value directly. When the cookie is absent, the indexer probably returns null, so the dereference throws before TypeCastHelper.Cast is even reached. Using a null-conditional read passes null into Cast. That needs a look for string targets, since Cast returns source for strings, which gives the null the test expects. Separately, Cast handles Guid and string, and probably other types above the part I'm touching, but falls through to returning null for anything else. That is why bool, double, decimal and DateTime don't bind.

Rather than adding one branch per type, I route every primitive plus decimal and DateTime through Convert.ChangeType with CultureInfo.InvariantCulture. "1.5" and "2026-12-14" then parse the same regardless of server locale. The catch is that a malformed value now throws a FormatException instead of silently becoming null. A test should hit Values with no nick cookie and vip, rate, price and day in the query, and check that the JSON has nick as null and the typed values intact. Formatting day in the action keeps that assertion independent of date serialization.